Several names in the backup policy code are misspelled, for example "extenstion" and the public property "Extenssions" on the modified-specific-file-type policy. They should be spelled correctly and consistently, so the code reads cleanly and callers don't have to reproduce the typo.

In this method each item is split into a directory name and a file name. The file name is parsed case-insensitively into an `Extension` enum value, which is held in a local named `extenstion`. That value is then either appended to the existing list for the path in `PolicyExtensionsPerPath` or used to start a new list. Renaming the local to `extension` is purely cosmetic: the parse, the skip-on-failure `continue` and the dictionary logic all stay the same.

The riskier part is elsewhere. `ModifiedSpecificFileTypePolicy` exposes a public `Extenssions` property, and I'm renaming it to `Extensions`. That breaks every reference to it, so I need to find all of them and update them together. I also want to check for serialized or persisted policy data keyed by the old property name, because that data would stop binding after the rename. A compile plus the existing policy tests should be enough here. There is no new behaviour to pin down.